The media type enum has drifted into several spellings across the UI. One module says Image, another Picture, a third uses Chinese member names, and there are both Database and DataBase. Widget types are stored as strings and turned back into enum values by name. When the names differ, a widget written under one spelling may not map to the right preview or property panel under another. I want one agreed set of media type names used everywhere, matching the widget type strings, so the playlist editor builds the correct preview for every widget kind.

In PlayListEditViewModel, the preview factory parses widget.Type with Enum.TryParse into MediaTypeEnum and then switches on the result. It creates PictureWidgetPreview, VideoThumbWidgetPreview, GifWidgetPreview, RealTimeWidgetPreview and so on. The return value of TryParse is discarded. If the stored string does not match a member name exactly, type stays at its default value, and the switch either falls into the wrong case or matches nothing. So these member names are not just labels. They are the contract with the serialized Type string.

The cause is that the enum members have been named differently in different places: Picture versus Image, Realtime, Htmlwb, Hdmiin, ExternalStream, Countdown, plus the Chinese names in the migration code. Other code compares copyData.Type against MediaTypeEnum.Video.ToString(), and that also ties the names to stored data. I am settling on one uppercase set: PICTURE, VIDEO, GIF, RT_MEDIA, SIMPLE_WEATHER, COLORFUL_TEXT, HTML, HDMI, STREAM_MEDIA, SIMPLE_RSS, COUNT_DOWNER, TABLE, DATABASE, ANALOG_CLOCK and DIGITAL_CLOCK. These names probably line up with the type strings the widgets carry. I am not adding a mapping table or a case-insensitive parse around the old names. That would leave two vocabularies alive and keep the ToString comparisons fragile. Renaming the members so that the name is the wire value is simpler.

In this file, only the case labels change. The preview classes and their constructor arguments (containerId, widget, isCreate) stay the same. Text, Doc and TimerTask keep their current names here. I still need to check that the enum really keeps those members under those names, and that the stored strings for them match.

The rename reaches well beyond this file. The right-property control factory switches on the same enum. The import helper handles PICTURE, VIDEO and AUDIO, and compares against the VIDEO string. The main window's old-version migration switches on the Chinese names. That same main window is also moving its router names to English in this pass. Every reference has to move together, or the build breaks.

The main edge case is existing data. Widgets saved with a Type string from an older spelling, such as "Picture" or "Realtime", will no longer parse under the new names, because TryParse is case-sensitive by default. That needs a look: either the stored strings already use the new spellings, or the migration path must rewrite them.

A test should feed each widget type string through the preview factory and assert that the expected preview class comes back. It should also round-trip each enum value through ToString and TryParse.